When a ref-counted planetoid texture is released after its underlying Unity texture has already been destroyed, the manager neither subtracts its size from the tracked texel usage nor drops its bookkeeping entry. Usage accounting drifts upward and stale entries linger. Releases should always keep both accurate.

At present, when releasedTexture is non-null, the texel decrement and the removal from textureRefCounts both sit inside the texture != null check. A Unity Texture that has been destroyed compares equal to null, so in that case we skip both steps and still return true. As a result memoryUsedInTexels never shrinks for that texture and the dictionary keeps an entry keyed by InstanceId. That probably skews any budget logic that reads memoryUsedInTexels. Recomputing the size at release time from texture.width and texture.height cannot work either, because the object may be gone by then.

My plan is to record the texel count on RefCountedTexture when it is constructed, while the texture is still valid. Release then subtracts that stored value and removes the map entry unconditionally. Only Resources.UnloadAsset stays behind the null check. A test should release an entry whose texture has been destroyed and assert that usage drops by the original width × height and that the entry is gone.